When the server starts in MIS mode with the IPC channel enabled and the user cancels the exit, helpers that are already running must not be launched a second time. Today this is only checked for MarketToday.UI. ReservedFeedHandler needs the same guarantee, and the server must still reach the point of listening for subscribers.

The current test starts only MarketToday.UI before running the "exit-cancel" scenario. It checks that exactly one MarketToday.UI process exists and that "Market Today exe Started" does not appear. It also expects "ReservedFeedHandler.exe Started Successfuly" in the output, because that helper is not running beforehand. So nothing pins down what happens when ReservedFeedHandler is already up. A duplicate feed handler would probably compete with the first one, so it needs the same protection as MarketToday. I'll rename the test to cover helpers in the plural and start both executables from the MISDlls folders first.

Inside the callback passed to Run, while the server is still alive, I'll assert exactly one MarketToday.UI and one ReservedFeedHandler process. The exit code stays 7, "STILL RUNNING" must still appear, and no MISLogs folder may be created. Two output checks change. Since neither helper should be launched, I'll assert that "Started Successfuly" appears nowhere, which is broader than matching each helper's message. With no start message left to show the server got through startup, I'll check for "Listening for subscribers" instead. The startup code still needs a look to confirm it already skips a running ReservedFeedHandler the way it skips MarketToday.